Stacked creatures need a test that pins down how they take damage. A host carrying one stacked creature shows their Health combined. When a hit is big enough to cross a level, the damage should stop at that level's wall line. The stacked card should come off to the enemy graveyard, and the host should be left bare, with no stack depth recorded. Nothing checks this today.

The duel test harness also reaches the main menu in two hand-written ways, one on entry and one on exit. That makes each duel test brittle. Both should use one shared way of getting back to the main menu.

Today InDuel opens by stepping the game until the layout is named "MainMenuLayout_01", with a 600-step cap. Its cleanup removes the "Attack" transition from the home screen and fires a TransitionInstant back to the captured menu layout. It then steps again until the layout is that menu. So there are two different routes to the same place, one by name and one by reference. The second one only runs when home was captured. I want both ends to call TestGame.ToMainMenu(), so every duel test starts and ends from the same known state. The cleanup keeps restoring CurrentDuel, the time context, the swapped Continue/Skip transitions on the attack screen, and the removal of the Attack transition. It just no longer drives the screen change itself. I still need to check that ToMainMenu copes when the current layout is the attack screen after a failing step. Otherwise one broken test could leave later tests off the menu.

The new test covers creature stacking. In the EnemyPlace state I place a 1/4 zombie with the stacking placement and combat traits on the enemy deploy row. I build a second zombie with the same traits and target it at the host. The host should then read Health 8. A PlacedGun with attack 5 fights the host. Its damage should stop at the wall line of 4 rather than leaving 3. The stacked card should leave the host's Children and land in the enemy graveyard, and the "StackDepth" property key should be gone entirely, not just zero.

Edge cases worth covering later are a hit that crosses more than one level with deeper stacks, and an exact hit of 4. This test fixes only the one-level case the name promises. The poison combat trait is meanwhile being moved onto the shared poison effect, but the tests here do not depend on that.